When the folder picker is cancelled, Show() still returns a path: the previously chosen folder, or just "\\" if none was ever picked. Callers cannot tell a cancel from a real choice. A cancelled dialog should yield an empty string.

Right now Show() calls dirBrowser.ShowDialog(), ignores what it returns, and always returns dirBrowser.DirectoryPath with a trailing backslash. The existing comment already admits the problem. On cancel, the result is the old path, or only "\\" if no folder was ever chosen. A caller that joins a file name onto that would act on a folder the user never confirmed. I considered clearing DirectoryPath before showing the dialog. That would still return "\\" on cancel, and it would lose the remembered folder for the next call. The cleaner fix is to check the result against DialogResult.OK and return "" for anything else. That needs a using for System.Windows.Forms, and the returns doc and comment should be updated to match.

On OK the behaviour stays the same, path plus backslash. Callers of Show() probably need a look so that an empty string means "do nothing" for them. A test should drive the dialog to cancel and assert "", and drive it to OK and assert the chosen folder with a trailing "\\".